The ear-detection view model no longer builds against the updated shared helpers. The fire-and-forget extension and the hi-res capture call seem to have changed shape. Detection and the hi-res recapture should keep working as before, still honoring photo-capture cancellation.

Right now the frame handler starts DetectEarAsync only when IsProcessing is false, then calls FireAndForgetSafeAsync on the task and discards the result with `_ =`. Inside detection, once the ear is aligned, it awaits hiResHelper.PrepareAsync and then CaptureAsync, passing _photoCaptureCancelled.Token through the named argument `ct:`. If FireAndForgetSafeAsync now returns void, the discard is a compile error, so I drop it and call the extension as a plain statement. For CaptureAsync, the token parameter is probably no longer called `ct`, or its leading parameter is no longer optional. Passing null for the first argument and the token second by position avoids depending on the parameter name. I still need to confirm that null is what that first parameter expects.

Nothing else changes. IsProcessing still guards against overlapping detections. A null hi-res result still falls back to the original frame and result. A test should check three things: a frame received while processing starts no detection, cancelling _photoCaptureCancelled stops the hi-res capture, and a null capture keeps the low-res result. Other callers of these helpers probably need the same adjustment, so they still need a look.